In the Find My Distance practice screen, when the fragment's view is destroyed and recreated on the same fragment instance (back stack, configuration handling), the close button stops working. The button should keep working every time the view is recreated, for the fragment's whole lifetime.

Right now OnDestroyView clears _compositeDisposable and then disposes it. The code's own comment says why that is a problem: a disposed composite disposes anything added to it afterwards straight away. So when the view comes back and InitializeUi subscribes the close button again on the same fragment instance, the new subscription dies at once and the button does nothing. The view lifecycle can run several times for one fragment, but the container is a field that lives as long as the fragment.

I keep Clear in OnDestroyView, which drops the view-bound subscription and leaves the container usable. I move Dispose into a new OnDestroy override, before base.OnDestroy. I could recreate the composite in InitializeUi instead, but that means reassigning the field. Matching each teardown to the lifecycle it belongs to is simpler. The switch handler unhooking stays as it is. A test should destroy the view and recreate it on one fragment instance, then check that tapping close still fires its action.